The dark-card table view no longer builds. Several shared table components have been updated elsewhere in the project: some methods now use different parameter names, and the score fly-out takes an additional argument. This view still calls them the old way. Until these calls match again, the whole UI assembly fails to compile, so no table mode can be built or tested.

Please bring the dark-card table's calls in line with the current component signatures. Gameplay behaviour should stay exactly as it is today: cancelling auto-play, the operate buttons, the score fly-outs and the player heads should all work as before.

The dark-card table controller calls into shared per-seat components in many places, always through DarkCardManager.Instance seat ids. It calls SetButtonState on myOperator to show or hide the play buttons, FlyScore on each of the four operators after a win, and SetPlayerNormalInfo on the right, opposite and left heads. It also calls DarkCardManager.Instance.SendTuoGuan when the player cancels auto-play. Most of these calls pass booleans as named arguments (isOn, isMyHead, isTuoGuanReq), which is good for readability but ties each call to the callee's exact parameter name.

Those callees have been reworked alongside other table views. The parameter names were unified: the button flag is now show, the "is this my head" flag is isSelf, and the auto-play request flag is isTuoGuan. FlyScore gained a second parameter. Because C# checks named arguments against the declared name, every old name here is now a compile error, not a silent behaviour change. That is why the whole file has to be swept at once. The other modes are being adjusted the same way: GDY passes 0 to FlyScore and GetBombSound now takes isMine there, and FansMatchJD uses isSelf.

I'll keep the named-argument style and only rename. I could switch to positional booleans to avoid this problem in future, but that would make calls like SetButtonState(true) harder to read and would differ from the other views, which keep named flags. For FlyScore, I'll pass 0 explicitly, as the GDY view does. I haven't checked what the second value means, so I still need to confirm in the operator component that 0 keeps the current visual result for a plain win score. I won't guess at another value.

There are a few edge cases. SetButtonState(show: true, opTime) mixes a named argument with a positional one after it. That is only legal if show stays the first parameter, so I need to check the signature's order, not just the name. The call for my own head passes no flag at all, so it probably relies on the default of isSelf. I'll leave it alone, but I should check that the default still means "self" after the rename. The lambda that cancels auto-play calls both the local SetTuoGuan(isTuoGuan: false) and the manager's SendTuoGuan. After the rename both read isTuoGuan: false, and they mean different things: one updates the UI, the other sends the request. Only the second one changes.

This file is only one part of the work. Every other table view that calls these shared methods needs the same treatment, or the assembly still won't build. Several other views are being fixed for related signature changes in the same pass: ShowRefundCard and ChangeAiHeadShow now get an explicit false, and SetPlayerTableSeatData and SetDecoration now take a SeatPosition value. I'll search the project for every use of the old names so I don't miss a mode.

Verification starts with a clean compile of the UI assembly. After that I'll play a dark-card round. The button row should appear on my turn and hide when I play, when auto-play is on, or on reset. Cancelling auto-play should clear it both locally and on the server. After a win, the score fly-out should look the same as before on each seat. On reconnect, the three other heads should render as non-self.